The NFS-e XML importer loses files and errors without a trace. An unreadable XML file stops the whole batch. A missing rate (Aliquota) crashes parsing. Decimal values are read using the machine's regional settings. Moving a file fails if a file with the same name is already in the destination. Text such as descriptions, company names and addresses can contain characters like "&" or "<" that break the output once decoded. Worst of all, failures never reach LORDEVIO_LOG. Each bad file should be logged and skipped, and the batch should go on. The same fixes are needed in the sibling importers.

Right now each file in the loop gets a fresh XmlDocument, and doc.Load(arquivo) runs before the try block. A truncated or malformed file therefore throws outside the handler. It skips the logging path and probably ends the whole run, so every later file stays unprocessed. Moving the load inside the try is enough to turn that into a per-file failure that the catch can record.

The catch itself is broken in two ways. The INSERT_LOG text opens one more parenthesis than it closes in the ID subquery: "SELECT ((SELECT 1+ ISNULL((SELECT MAX(ID) FROM LORDEVIO_LOG),0))". SQL Server would reject it. That never surfaced because cmd3 only gets its parameters filled and is never executed. I need to add the closing parenthesis and call ExecuteNonQuery. The MAX(ID)+1 scheme stays as it is; changing how IDs are generated is outside this fix. The same SQL string and missing execute appear in the other importers, and their log blocks need the identical correction. One of them also has an empty catch around its File.Move that should report what happened.

Number parsing is the next source of crashes. When the Aliquota node is absent, _alItemListaServico becomes null and double.Parse throws. A default of "0" is the reasonable value for a missing rate, and it yields "0.00" after the division by 100. The values in these XMLs use a dot as the decimal separator. double.Parse and Convert.ToDouble without a culture read them with the host's regional settings, so on a Brazilian-locale server "2.5" comes out wrong or fails. I pass CultureInfo.InvariantCulture to the Aliquota parse and to both operands of _aliquotaServicos. The output already formats with the invariant culture. An edge case remains: if _vlServicos is zero, the division gives infinity or NaN rather than throwing. I am not changing that here, but it deserves a later look.

For free-text fields I wrap the existing WebUtility.HtmlDecode result in SecurityElement.Escape. That applies to the service description, provider name, trade name, address and email, and taker name and address. The bairro and complemento fields were never decoded, so I escape their InnerText directly and only when the node exists. HtmlDecode turns entities like "&amp;" back into raw characters. Those values are probably embedded later into markup or XML text, where a bare "&" or "<" breaks it. Escape produces the five standard XML entities. Like the null checks, it returns null for null input, so missing nodes still end up null. I considered dropping HtmlDecode instead. But source text may arrive raw or already encoded, and decoding then escaping normalizes both cases to a single encoding.

File.Move to DIRETORIO_DESTINO throws if a same-named file is already there, for example after reprocessing. The exception lands in the catch after the import has already succeeded, and the source file stays behind to be imported again. Passing overwrite true removes that. It relies on the three-argument overload, so I should confirm the project's target framework provides it.

Tests should cover several cases. A malformed file among valid ones must produce one LORDEVIO_LOG row while the valid files are still imported. A file without Aliquota must yield "0.00". An Aliquota of "2.5" must give "0.03" under pt-BR culture. A description containing "&amp;" must come out as "&amp;" rather than a bare "&" or a double encoding. Moving onto an existing destination file must replace it.